The archive extraction code carries clutter that makes it harder to read and maintain. It has temporary variables that exist only to be returned or passed on at once, an index array that is built on every extraction but never used, and redundant casts in the progress calculation. I want this tidied so the code says what it does directly. Extraction results, file-name handling and progress reporting must behave exactly as they do now.

Both file-name helpers walk the name backwards looking for a backslash. Each stores the substring after it in a local `rtf` and returns it on the next line, so returning the `Substring` call directly changes nothing. In the extraction method, `All_indicies` is filled with 0..Items.Length-1 and then never read; the callback is built from `FoundIndex`, `OutputPath` and `Items`, so the array and its loop can go. Later, `FileNum` only holds `(UInt32)Files.Length` for the `arc.Extract` call, so the cast can move inline as `(uint)Files.Length`, which is the same type.

The one edit that needs care is the progress computation in the callback. Right now it casts `completeValue` to float, casts `total` to float, divides, and casts the result to float again. Casting only `completeValue` still makes this a float division, because C# promotes `total` to float, and the outer cast was a no-op. The comment about a zero total giving a non-finite value rather than an exception still holds, because the division stays floating point, and `OnProgress` still needs a subscriber. I am deliberately not touching that behaviour here. A test should check that extracting a known entry writes the same output, that the name helpers return the part after the last backslash, or the whole name if there is none, and that progress values match the earlier computation.